The ledger report currently adds up transactions from every location, even when the application is running for one specific location. A user working at a branch sees period and closing figures that include other branches' activity, so the numbers do not match that branch's books. When a location is selected, the report's period movements and year-to-date closing figures should include only that location's transactions. When no location is selected, it should keep showing everything. The report should also run correctly on the Access (MDB) engine, where the date filter on the aliased transaction branches needs to resolve properly.

Right now the report builds two large union queries over AccTransaction. One covers the period from ReportStartDate to ReportStopDate. The other covers the closing position from BOGlobal.DateYearStart to ReportStopDate. Each query has four branches: ledger as book, ledger as head, and the two journal cases where the other side is ledger 2. Every branch filters only by ledger numbers and a BETWEEN on strTransDateColumn. No branch looks at location, so BOGlobal.LocationNumber has no effect on the totals.

I want one location condition that every branch shares. I'll build it once, near where strTransDateColumn is decided, in a new local string that starts out empty. When BOGlobal.LocationNumber is not 0, it becomes "AND (LocationNumber = n) " with a trailing space. That string gets appended after the closing parenthesis of the date range in each of the eight WHERE clauses. When the location is 0, the string stays empty, so each WHERE clause matches what it produces today. This approach beats adding a conditional in each branch. All eight clauses must carry the same filter, and the comment says the closing-minus-period subtraction only works if both sets use the same four branches. If I filtered the period set but not the closing set, the derived figures would mix one location with all locations. The trailing space matters too, because "UNION ALL " or the closing parenthesis of the derived table comes straight after.

While making this change I also have to deal with the MDB case. For that engine strTransDateColumn is currently "AccTransaction.TransactionDate". The first branch selects from AccTransaction without an alias, but the other branches use aliases such as AccCreditTransaction, AccTransactionJournal, AccTransCredit and AccTransCreditJournal. Once a table has an alias, referring to it by its base name in that branch's WHERE is probably invalid. I'll change it to the unqualified "TransactionDate", which resolves the same way in every branch. I'll write the location column unqualified as well, for the same reason.

LocationNumber is numeric, so it's concatenated as a number with no quoting, just like the ledger numbers. The BankReconcile override of the date column comes after the MDB check, and I'm not changing that order. The ISNULL fallback stays the default for other engines. The SELECT lists still project ISNULL(ReconcileDate, TransactionDate) AS TransDate. That only affects the output column, not which rows pass the filter. I haven't checked how the MDB path handles ISNULL there.

Something I still need to look at: the report-type logic mentions two opening-balance queries that this work doesn't touch. I should check whether they also total across locations. If they do, the "Opening Balance" row could disagree with the filtered period and closing figures, and I'd need to decide whether they need the same condition. I also need to confirm that every AccTransaction row has a usable LocationNumber. Rows with a null location won't match any non-zero filter.

For tests, I'd seed transactions for one ledger at two locations. With LocationNumber set to one of them, both the period debit/credit totals and the closing totals should include only that location's rows, across all four branch types including the journal branches. With LocationNumber at 0, the totals should equal the sum over both locations, which is today's result. I'd also run the query on the MDB engine, without BankReconcile, to confirm that the aliased branches now parse and filter by TransactionDate. Finally, I'd check that closing minus period still gives a consistent figure when a location is set.